Dropping more than one ComSensor or Multi Sensor block on an IP sheet does not work properly. The first block gets its module and objects. A second block of the same kind probably does not get a module of its own, so a project with two of either one is not usable and may fail to build. Each dropped block should take its own module at the next free index and create its own objects. With each ComSensor's SpaceTemp wired to a Multi Sensor's zone input, the project should compile with no errors; warnings and messages are acceptable.

The existing IP SmartSensor block test drops one IPSmartVueModule and one IPMultiSensor on the sheet. It then asserts only that some BacnetIPSmartVueObjectResource exists and that there are exactly three BacnetIPMultiSensorObjectResource entries. That covers the single-block case and nothing more. It never checks the module resources' indexes, never drops a second block and never compiles the project, so a second block that collides with the first would go unnoticed.

The likely cause is in the ResourceMode values these modules and their objects use. All, Include and Exclusive do not carry MultipleIndexesAndResources. The level modes used by the 032 BACnet values already carry it, which suggests it is the flag that lets a resource type hold several indexes. Without it, the resource manager probably treats the ComSensor and Multi Sensor resources as single-index, so the second block reuses index 0 or cannot create its module at all. I want to add MultipleIndexesAndResources to All, Include and Exclusive in the enum itself, and extend the summary comment to say why: each block then takes the next free index. I prefer this to special-casing the two block classes. The same modes are shared by hardware inputs, trend logs and others, and those should behave the same way. Because the fix widens what those modes allow, those other users still need a look to confirm that several instances are harmless for them. The light/sunblind module test is also moving to two modules at addresses 0 and 1, and it should be checked against this change as well.

The test should pin down the whole path. It loops twice, adds a ComSensor and a Multi Sensor each time, and links the ComSensor's "SpaceTemp" output port to the Multi Sensor's SensorZoneInput, as a user would. It then asserts that IPSmartVueModuleResource and IPMultiSensorResource each report indexes 0 and 1 in order, and that there are six BacnetIPMultiSensorObjectResource entries, three per Multi Sensor.

Finally the test runs the platform's compiler over the project. It requires every entry in compiler.Output.Errors to be a Warning or a Message, and reports the message text on failure, so that a duplicate index or a broken link between the blocks shows up as a build failure.